The decoder fails on some valid input. If a code lacks the "#" and "!" marks, the name and flag lists fall out of step with the items. If the last item stops after its sales year with no trailing field, decoding breaks. Both should round-trip cleanly.

In the item loop, a pharmcode is split into code, name and flag only when it holds both "#" and "!". In the else branch only part6_pharmcode grows, so part6_pharmcode_pharmname and part6_flag end up with fewer entries than there are items. Any later pairing by index then shifts onto the wrong item. The fix is to append an empty entry plus the separator to both lists in that branch, so there is always one entry per item. The comment above it needs updating to match. Skipping those items later would only hide the mismatch.

After the sales year, the code moves t_index1 one step past the caret. When the year ends the string, that start can run past t.Length, and t.IndexOf probably throws. Clamping it with Math.Min to t.Length lets the search return -1, which leaves etc empty. A test should encode a sample ending in a second item like "Q" with no marks and no final field, then check that the decoded last item comes back with empty "#!" marks and a trailing empty field.